The menu base class keeps its option list and current selection in two fields named `fe` and `ff`. These names tell a reader nothing. Several alias properties give them readable names, and different pages pick different aliases, so the same state turns up under many names across the menu code. Anyone reading or changing a menu page has to keep this mapping in mind. The option strings and the current selection should live under clear, self-describing names, and the subclasses and comments should use those names. Menu behaviour must stay exactly as it is.

The base menu page holds its option labels in `fe` and the highlighted index in `ff`. On top of those it defines six pass-through properties: `actions`, `menuEntries` and `selectionStrings` for the array, and `selection`, `selectedNumber` and `defaultSelection` for the index. Everything inside the class uses the raw names. That includes building the option sprites in Init, `UpdateList`, the wrap-around arithmetic in `MoveSelection`, the clamp in `SetSelection`, the row-edge checks in `ClickLeft` and `ClickRight`, the hover handling, and `UpdateSelection`. Subclasses such as DifficultyMenu and the options menus also write `fe` and `ff` directly. The result is that a reader sees `ff % menuWidth` in one place and `selectedNumber` in another, and it is not obvious these are the same value.

I'll make `selectionStrings` and `selection` the real backing fields. Those are the most descriptive of the existing aliases, and pages already use them. That lets me remove those two properties and drop the opaque fields completely. I'll keep `actions`, `menuEntries`, `selectedNumber` and `defaultSelection` as properties, now forwarding to the new fields. Some pages probably still use those names, and keeping them avoids touching every subclass in one go.

I'm not keeping `fe`/`ff` as properties over the new fields. That would leave the unclear names available and invite more use of them. I'm also not folding every alias into one name right now. That would be a much wider edit across pages I'd need to check one by one, and this step is meant to be only a rename with no change in behaviour.

Because the new fields keep the same names and types as the properties they replace, subclass code that already used `selectionStrings` or `selection` should compile unchanged. The only difference is that it now reaches a field instead of a property, and since both are protected, derived classes can still get at them. Any subclass that used `fe` or `ff` has to move over: DifficultyMenu, InputOptionsMenu, GameOptionsMenu, VideoOptionsMenu, SoundOptionsMenu, and probably others that I still need to find by searching for both identifiers. I'll also rewrite the comments that mention `fe` or `ff`, such as the highlight note in `UpdateList` and the language-change note on `UpdateSelection`, so they stay accurate.

Edge cases stay as they are because the logic does not change. `MoveSelection` still adds `menuLength` before the modulo, so moving -1 from 0 wraps to the last item. `SetSelection` still clamps to 0..menuLength-1, which is an empty range when menuLength is 0. `UpdateList` still indexes `selectionObjects[selection]`, so the index must stay within `menuLength`. Init only builds option objects when the string array is non-null, so pages with no options behave as before.

The compiler does most of the checking here, since any leftover `fe` or `ff` becomes a build error. For tests, I'd pin down a few things. Initialising a page with a string array should produce `menuLength` equal to that array's length. `MoveSelection(-1)` from 0 should land on the last index. `SetSelection` should clamp out-of-range input. Assigning through `selectedNumber` or `defaultSelection` should read back the same value from `selection`, and writing through `actions` or `menuEntries` should show up in `selectionStrings`. DifficultyMenu starting at selection 1 and GameOptionsMenu refreshing a label through `UpdateSelection` are good integration checks.